When a quote is loaded (the 040 program's wgx05w1 calls pcr03g), each quote item should receive its product's stock at the branch, taken from CEProF. Nothing checks what happens when a product has no stock row there. Such an item must get zero, never the stock of the item read before it, because staff act on the stock shown for quoted items.

pcr03g takes company, branch, the quote's date-time and a user, walks the quote's CROrc2 rows and writes the stock found in CEProF for each product into CROrc2EstA. A loop like this probably reads the stock into a variable that lives across iterations. When the lookup finds no row, that variable may keep the previous item's value unless it is reset, and the procedure's source still needs a look on that point. No test covers the missing-row case today, so I want one that fails if the value ever leaks from one item to the next.

I make the scenario as small as possible: company 835, branch 1, one quote with item 1 for product 100 and item 2 for product 200. Both start with stock 0, and only product 100 has a CEProF row, with quantity 7. The order matters. The item with stock comes first, so a carried-over 7 would show up on item 2. Starting item 2 at 0 is not enough on its own: a pass that leaves the item untouched also yields 0. I assert on both items together, joined in item order, expecting "7.000|0.000". That proves the first item really got written and the second really got zero. I delete the rows for company 835 before and after the test so reruns stay independent.